The device report code stores the last column of each written row, the verification-error text, in a local named `uteh`. The name is unclear and says nothing about what it holds. That makes it hard to see, when reading or debugging the report, where the error text comes from. Give the variable a clear descriptive name. The report output must stay exactly as it is now.

Today `uteh` starts as a two-space placeholder. When `device.ErrorVerifiSizeConfCount()` is above zero, it may be overwritten with a message about the device type that came back ("от устройств получен тип …"). For each failed page with a nonzero key and data, `sbInfo` grows and `uteh` becomes `sbInfo.ToString()`, so it ends up holding everything accumulated so far. The value is then passed as the fifth column to `hr.WriteRow`. I want the name to say what the value is, the verification-error text for the row, so I am going with `verifyErrorText`. The existing comment mentions the variable, so it gets updated in the same pass so it stays accurate.

This is a pure rename. The initial value, the format strings, the conditions on `SizeConfKey[j]` and `ss`, and the order of the `WriteRow` arguments all stay as they are. The same kind of cleanup is being done on cryptic locals in other files in this pass. I will not touch the surrounding logic, including the empty catch, because it is out of scope. A test, if any is written, should only confirm that the generated rows match what they were before, including the blank placeholder for devices that have no verification errors.